The form's user-picker setup builds its list of user items in a local variable named list1, which says nothing about its contents. The code should read clearly, with names that describe what each variable holds, and the form's behaviour must stay exactly as it is.

Today the method runs a query against T_ACL_User and related tables and loops over userdt. For each row it adds a CListItem built from FullName and Name to a list called list1, binds that list to txtUser through BindDictItems, and then sets txtUser's EditValue to LoginUserInfo.Name. The name list1 gives a reader no hint that this is the picker's user entries. I am giving it a descriptive name, userItems, in line with the other renames in this pass, such as found, matched, matchCount, updateResult and summaryTypeItems.

This is only a local rename. There are three uses: the declaration, the Add inside the loop and the BindDictItems call. All three have to change together. Nothing else in the method refers to list1, and the query, the loop and the EditValue default stay exactly as they are. A quick check should show txtUser still listing users by full name, with the logged-in user preselected.